Against the Supabase database, several product and work-plan behaviours are wrong or untested. A variant linked to a parent article should count as a child article and stay out of the main product list. A service line on a sales document should never produce a stock booking. Asking for the distinct values of the "Kategorie" column should return the stored categories. Work steps with sort order 2 and 10 should come back as 2 then 10, both in plan templates and on a repair order, not in text order. These cases need regression tests that pin the behaviour against a real database.

Right now the shared models don't match what the database holds. `AuftragArbeitsgang` and the template position type declare `SortOrder` as a string. Any ordering on that value is probably textual, so "10" sorts before "2". `Produkt` maps `IstKindArtikel`, `IstDienstleistung`, `IstLeerzeile` and `IstVersand` as stored columns. That means a variant linked through `UpdateVaterProduktAsync` only counts as a child if someone also sets that flag. `FuerWebsite` is typed as a string. `Kategorie` and `Unterkategorie` have no properties at all, so reading back the "Kategorie" column has nothing to map into.

I could keep the stored flags and try to keep them in sync on every write. I would rather derive them from the data that already decides them. `IstKindArtikel` becomes `VaterProduktId is > 0`. `IstDienstleistung` comes from the article type string. `IstLeerzeile` and `IstVersand` come from a trimmed, case-insensitive comparison of `ZeilentypString` against the matching `Zeilentyp` names. All four get `[JsonIgnore]` so they are not sent to the backend as columns. `SortOrder` becomes an int and `FuerWebsite` a bool. I add `Kategorie` and `Unterkategorie` as nullable strings. Anything that still writes to the old flag properties no longer compiles, and I still need to look at those callers, along with any code that builds `SortOrder` from a string.

The first new test adds a parent product with category "Werkzeug" and a child with "Garten", then links them. It checks three things in one tuple. The reloaded child does not belong in the main list according to `ProduktListenSichtbarkeit.GehoertInHauptliste`. A `DokumentPositionSnapshot` line with article type "Dienstleistung" yields zero rows from `VerkaufsLagerbuchung.Zeilen`. `GetProdukteByColumnAsync("Kategorie")` joins to "Garten|Werkzeug", which also pins that the values come back sorted.

The second test creates a template and saves positions with the 10 entry listed first. Its save method has an unclear name, but it is the one that stores a template with all its positions at once. The test then adds two work steps for repair 1 in the same reversed order. Both read paths must return "AB", so the ordering has to be numeric and not follow insertion order. Putting the 10 entry first is deliberate: without that, a correct result could come from insertion order alone.